The availability grid on this form stays empty. Whatever year and month the user picks, nothing fills in, so staff cannot see how many rooms of each type are free on each night. They want one row per active overnight accommodation room type of the current venue and one column per day of the chosen month. Each cell should show how many rooms of that type the server reports as free for a one-night stay starting that day, so bookings can be planned from a monthly view.

Right now `loadAvailData` has an empty body. Whatever triggers it when the year or month changes, `AvailListView` is never filled. I need to work out the month from `YearCombo.Text` and `MonthCombo.SelectedIndex + 1`, and bail out early when either combo has no selection, since that probably happens while the form is still being set up. `DateTime.DaysInMonth` gives the number of day columns, so February and leap years come out right without extra work. I'm assuming the list view's columns are already defined elsewhere, enough to hold a name plus up to 31 days. That still needs a look.

The rows come from `JalvaVel.SdlCache.ProductTypes`. I keep only types that are active, are 24-hour, belong to `ActiveVenueID`, and are of the accommodation kind. Each row starts with every cell at "0", because a day the server returns nothing for should read as zero free, not as blank. I key rows by `ProductTypeID` in a dictionary so each server result maps straight to its row. For each day I ask `DBServer.GetAvailableProductTypes(day, day+1)`, which matches a one-night stay. A null result is skipped and its cells stay at zero. The server may return the same type in more than one entry, so I add the counts together instead of overwriting them. Types the server returns that aren't in my filtered rows are ignored. I wrap the fill in `BeginUpdate`/`EndUpdate` and `enableAll(false/true)` so the user can't change the combos mid-load.

This makes one server call per day, up to 31, which is simpler than a month-range query that couldn't give per-night counts anyway. A test should pin down three things: day columns for a 28-, 29- and 31-day month, counts summed when a type appears in duplicate entries, and zeros when a day returns null or leaves a type out.